The contract notice view controller class and its neighbouring controller classes carry a long tail of using directives for namespaces they no longer draw on. Examples include address lists, budget settings, data sheets, files, project planning, page config and extenders. The contract notice class also declares three protected view element fields that nothing appears to use. This clutter slows reading, produces IDE warnings and makes it harder to see what each class really depends on. The cleanup should leave each class with only the imports and fields it needs, and the behaviour and compiled surface that callers rely on must not change.

The abstract partial class ContractNoticeViewControllerGenerated derives from BusinessLineControllerBase over ContractNoticeViewModel. It opens with a large block of using directives. Many of them point at areas this controller has no obvious business with: address list, budget settings, data sheet and file controllers and models, calculated price beans, contract management helpers, project planning and marketplace contracts, tendering proxies, and the Fenlalio flavour of the generated reference data controllers and models. Inside the Elements region it also declares three protected fields: an MVCViewTable for "_tblContainerTrRow2TdCell1TblForm", another MVCViewTable for "_fdsVisitsTblVisitsTable", and an MVCViewTableRow for "TrAdditionalInformationRow". The cells that follow, such as TdAdditionalInformationLabelCell, stay in place.

These directives and fields most likely built up as the controller was reshaped. Elements that once held the form table, the visits table and the additional-information row were dropped from use, but their declarations and the namespaces that served them stayed behind. The cost is not runtime behaviour. It is noise: an unused using hides the real dependency graph, and a stray protected field looks like an extension point that subclasses might expect to be populated.

My approach is plain deletion. I keep every directive the file still needs, for example MvcLib.Controllers, Expressions, Models, TreeModel, the ViewElements namespaces for Contracts, Elements, Extensions and Validations, the Archive client and storage namespaces, CommonBusiness.Mvc.Controllers, the procurement document metamodel and profile engine, the BLTemplate tendering models and controllers, the translator contracts, the community helpers and tendering models, and the Fenlalio reference data controllers. I drop the rest. I could suppress the warnings, or leave the fields and mark them obsolete, but either option keeps the clutter and the false signal. The sibling controller files have the same problem, with unused ContentZones, FieldSets, GridControls, Metadata.Query, log4net, DocumentsManager, Pagination and XmlRequest imports among others, so I prune those in the same pass to keep the group consistent.

The real risk is in the fields and in partial classes. The controller is partial and abstract, so other parts of the same class, or concrete subclasses, could still read or assign _tblContainerTrRow2TdCell1TblForm, _fdsVisitsTblVisitsTable or _trAdditionalInformationRow. I need to search the whole solution for those names, including any view-building or binding code that might look elements up by ID string, before I remove them. For the imports, a directive can look unused and still supply an extension method or a type used only in one overload. The same holds for the static import of ViewHelper in a sibling file, so I let the compiler decide rather than judge by eye. Directives whose namespaces only matter through attributes or extension calls deserve a second look.

Nothing else should need to change if the names turn out to be unreferenced. If a subclass does use one of the fields, that field stays, or the subclass gets its own. Since the pruning touches several files in this area, I rebuild the whole tendering controller project, not just one file.

For verification there is little behaviour to assert. The strongest check is that the solution builds with no new errors and with fewer unused-import warnings. I also want the existing contract notice view tests, or a quick render of the view, to show the same elements as before, especially the additional-information label cell, so that removing the row field has not broken how that section is found or laid out.